Edits and deletes in the contact list save to whatever category the Add tab's category box holds, not to the list on screen. After moving a contact into another category, or after deleting the shown category, later edits and deletes can overwrite the wrong file. Saves should always go to the category currently displayed.

The save routine overwrites the whole lVeri list into the file named from acat.Text. acat is the Add tab's category box, which the user can change freely, so it is a poor record of which list is loaded. When a contact is edited into another category, the list switches to that category, but a later edit or delete can still write into whatever acat says. The same happens when someone types another name into acat and then deletes a row: the shown list lands in that other category's file and wipes it. The fix is to save to TempCat, the category last loaded into the list, and to set TempCat wherever a category is loaded: the category switch that sets the title to ctmp, and the fallback to Friends after the current category is deleted.

I probably also need to check the other places TempCat is assigned or read, so it stays in step with the title. Tests should pin down three cases. First, after a move into Family, an edit saves into Family and leaves Friends alone. Second, with acat set to "Other", a delete empties Family and leaves Other untouched. Third, after the Club category is deleted, a delete saves into Friends and does not bring back a Club file.